The loop that collects kana strings from the hiragana or katakana chart uses cryptic locals (i1, i2, l1, and an unused l2). That makes the row and column bounds hard to follow. Give them descriptive names so the iteration reads clearly, with no change in behavior.

When mode is Hiragana or Katakana, the code picks either KanaChartConstants.HiraganaChart or KataKanaChart as a two-dimensional array. It walks every row from GetLowerBound(0) to GetUpperBound(0) and every column from GetLowerBound(1) to GetUpperBound(1). Each non-empty cell goes into keys. The bounds live in i1, i2 and l1. l2 is declared but never assigned or used, because the column lower bound is read inline in the inner loop. Nothing is broken; the names just hide which dimension is which.

I'll rename these to lastRow, lastColumn and firstRow and drop the dead l2. I'll keep the inline GetLowerBound(1) call rather than adding a fourth variable, so the scope stays a pure rename. The comparisons stay inclusive and the empty-string filter is untouched, so the collected keys stay the same. No other code refers to these locals. An existing test that checks the key list for both modes should still pass unchanged.